When the set of searchable media endpoints changes but the count stays the same, for example one endpoint is swapped for another, the search view keeps its old scope, results and filters. Users then see results and filters for an endpoint that is no longer searchable, and miss the new one. The view should recompute whenever the set of endpoints changes, not only when the count does. Disposal should also not fail if the search handler was never created.

Today the endpoint-list update path saves `oldEndpointsSearchableCount`, builds `newSearchableMediaEndpoints`, assigns it, and rebuilds `searchScope` via `TagMap.SharedScope`, disposes `recentSearches` and refreshes results and filters only when the count differs. The comment says this outright: a same-count swap leaves everything as it was. So the scope and results keep referring to the removed endpoint. I'll capture the old `MediaEndpointId`s before the list is replaced and add an order-sensitive `SequenceEqual` against the new ids, keeping the count check as a cheap first test. Comparing ids rather than the endpoint objects avoids false positives from fresh state objects that represent the same endpoint, which matters because the comment notes the cache can hold stale `MediaEndpointState` entries. A pure reorder also triggers a recompute. That is probably harmless, since it only rebuilds, and a set comparison would skip it. Ordered comparison is simpler, and it is correct whenever the list order is meaningful.

Separately, in Dispose I'll call `searchHandler` with a null-conditional, matching how `recentSearches` is already handled. The handler may be null if disposal runs before it is set up. Tests should cover a same-count swap that now updates scope and results, an identical list that leaves them untouched, and disposing a view model whose handler was never assigned.